The print monitor's temperature graph does not reliably start again from the caller's base time. After the graph is cleared and refreshed, it can keep a stale view start and scroll position from the earlier run. A new monitoring session should begin at time zero.

Right now RefreshGraph takes nBaseTime and nSampleRate, but it only copies the sample rate into TimeStep. The nBaseTime argument never reaches BaseTime, and the scroll bar is never moved. So where the view starts depends on whatever earlier code left behind, not on what the caller asks for. I want each call to set BaseTime from nBaseTime and put m_TimeScroll on the matching column, nBaseTime / nSampleRate, passing false to SetScrollValue. I could instead keep a separate reset path that only ClearData uses. Making RefreshGraph always follow its arguments is simpler, since it already works that way for TimeStep. Adding data afterwards may still move the view forward. The update comment should say both values follow the caller.

The test makes a 600×300 graph on the GUI thread. It feeds one hour-old sample with base time 0 and rate 30, then expects BaseTime to be 30, which is probably the data step moving the view by one column. It then calls ClearData and expects BaseTime to be 0. That pins down that a cleared graph really starts again at zero.